The daily archive/delete pass and the low-disk safety cleanup can lose data or misbehave. When "archive and delete" copies a dated folder and one file fails, for example because it is held open elsewhere, the original folder is still deleted, so that file is gone. A log bin number equal to the bin count is accepted rather than reported as invalid. A remote bin number whose bin lies past the end of the list is not skipped. The safety cleanup also removes a folder whose archive failed. Folders that were not fully archived should be kept, and bad bin numbers should be reported or skipped.

The daily pass in ArchiveDeleteBinFolderService deletes a dated log folder under ArchiveAndDelete only when copyResult is true. Today CopyDirectory returns true whenever it does not throw. Its per-file catch reports error 10036 and moves on to the next file. So a folder with one unreadable file is reported, then deleted anyway, and the file that failed is lost. I will have CopyDirectory keep a flag, clear it in that catch, and return it. The loop still copies the remaining files, so one bad file does not cost the rest of the archive, but the caller now sees a failure and leaves the original in place. I prefer that to letting the exception propagate, because aborting the copy halfway would leave a less complete archive and would only hide the same problem.

The bin checks are off by one. The log check rejects LogBinNumber > bins.Count, so a value equal to the count gets through and probably fails later when the code indexes bins. It should be rejected with error 10025 like any other invalid number. The remote check compares RemoteBinNumber > bins.Count, but remote bins sit four places after the log bins. That comment about bins 0–3 being reserved for logs, together with remote0 being bins[4], says so. The right test is RemoteBinNumber + 4 >= bins.Count. That branch continues without an event, and I am keeping it silent. I am only fixing the bound.

The safety cleanup triggered by SystemCheckBinDiskSpace and SystemSafetyCleanupBinFolderMessage has the same flaw in its own form. It copies to the archive and then deletes, oldest first, until space is freed. If the archive fails, the folder still goes. I will track an archived flag per folder in that copy-before-delete loop. When it is false, the cleanup keeps that folder and stops there instead of pressing on into newer ones. The exact handling inside that loop still needs a careful look while I edit it.

For the daily-tick test, I add a third archiving source, sources[3], with ArchiveAndDelete. I hold its segment.wav open with FileShare.None for the length of the send, so the copy of that one file fails. Its old folder must still exist afterwards. The others must behave as before: oldLog and oldRemote gone, and newLog, keptLog and noPath present. sources[4] gets DeleteOnly on both sides. Its LogBinNumber is set to bins.Count, exactly the boundary the old check let through, and the test asserts an event with code 10025 for source 4. Its RemoteBinNumber is set to bins.Count - 4, which lands one past the last remote bin. The test only needs that to be skipped without trouble.

For the safety-cleanup test, sources[2] gets a LogArchivePath under an ordinary file, so creating the archive directory must fail. Its folder is dated one day back, newer than the three-day and two-day folders. Because the cleanup goes oldest first, those two are still deleted before it reaches the failing one. The test then asserts they are gone while notArchived survives. The minimum-free-space setting of 101 percent guarantees the cleanup never judges it has freed enough, so it would walk every folder without the new check. I also update the comment above that assertion so it describes stopping at a failed archive.

One edge case needs care. The locked-file trick depends on Windows share semantics, which the code's backslash path joining already assumes. I leave the existing assertions alone, because they pin down that a partial failure in one source does not disturb the others.